The domain file still accepts a "rivers" section as a third data set (code 3) whose extent "Apply" can write into the grid corners. Rivers are no longer a data set we want the domain editor to offer, so the file format, its documentation and the extent codes should cover only topography and pipes (1 and 2), leaving the others working as before.

DomainFile keeps its data sets in `_dataSets` keyed by an integer code. The comments say ApplyGridExtent asks for 1, 2 or 3, and `DataSetNames` lists "topography", "pipes", "rivers". The codes probably come from each name's position in that array plus one. Taking "rivers" off the end of the array leaves topography at 1 and pipes at 2, so existing callers keep their codes. The other way would be to keep parsing rivers and simply never ask for code 3, but that leaves a documented section nothing uses. Shrinking the array is the least change, and the class summary, the field comment and the ApplyExtent summary need updating to match.

The edge cases I still need to check in the reader are two. First, what happens to an old file that still has a "rivers" section: whether an unknown keyword is skipped, rejected, or has its points folded into the previous section. Second, whether ApplyExtent(3, …) now finds no entry and leaves the grid alone, the same as an empty set, rather than throwing. Any callers that pass 3 need a look as well. A test should read a file with topography and pipes, apply codes 1 and 2, and check the corners. It should also pin down how a leftover rivers section and a request for code 3 behave.